When a DataColor gloss reading lies above the top of the conversion table, the Gloss2014 value that comes back needs checking. A reading of 86.3 or more should count as full gloss, Gloss2014 100, and a test should hold that.

Calculator.GetGloss2014FromDataColorGloss maps a DataColor gloss reading to Gloss2014 through a table and writes the result into a ref parameter. The case I care about is a reading beyond the highest table entry. The comment I am writing says 86.3 and above is the top of the table. An input like 90 has to clamp to 100 rather than extrapolate past it, fall out of the lookup, or leave the ref value at what it was before the call. I have not yet read how the lookup handles out-of-range input. Those paths need a look, and a fix if the test fails.

The test starts gloss2014 at 0. That way, a method that silently skips the write cannot pass by accident. It uses 90, which is clearly above 86.3, and asserts 100 to nine decimals. It sits with the other Valviza conversion tests in this class. The boundary itself, exactly 86.3, could be a separate case. Here I pin only the above-table behaviour.